ArrowManager.Start is hard to read. The local array is named componentsInChildren, and the material choice is a negated ternary, (!GameMenuValue.isReverse) ? forward : reverse. I want clearer naming and a positive condition so the code reads plainly. Behaviour must not change.

Start collects every child MeshRenderer into an array called componentsInChildren. It picks forward unless GameMenuValue.isReverse is set, in which case it picks reverse. It then gives each renderer that material and sets ToLeft on that renderer's ArrowPanelAnimation to isReverse. The generic array name hides what it holds, and the negated condition with extra parentheses makes the reader flip the logic in their head. I'll rename the array to meshRenderers and write the condition as isReverse ? reverse : forward. This picks the same material as before and is easier to read.

This is purely cosmetic, so the rest stays the same. The direction is still read once at Start. The GetComponent<ArrowPanelAnimation>() call still throws if a child renderer lacks that component. The existing comments describe both points. Nothing outside this method refers to the local name. A quick check should confirm that both isReverse values still give the same material and ToLeft as before.